The formula evaluator in the Formulas3 namespace sends every function-call or name node through a private helper called `ahdu`. The name says nothing about what the helper does. It is called from many places: plain node evaluation, unary operators, comparisons, concatenation and the arithmetic helpers. Anyone reading those call sites has to jump into the helper to learn that it evaluates a function call and converts the host result. I want this helper to have a descriptive name, used the same way at every call site, so the evaluator is easier to read and maintain. Behaviour must not change.

Right now, whenever a node's kind is `vk.NodeKind.Function`, the evaluator calls `ahdu(node, cell)`. In the general dispatch it also does this for `vk.NodeKind.Name`. It does the same in the unary-operand path, in both the left and right operand switches of the binary and comparison routines, and in the pairwise-join logic for arrays. The helper's doc comment says it evaluates the call through the host and then reshapes the result: an object array becomes a single row, a range becomes its evaluated cells, and a null host result or an early exit returns null. So the behaviour is clear and only the name is opaque. `EvaluateFunctionCall` fits that description and sits naturally beside the existing `EvaluateToken` calls in the same switches.

I'm choosing a plain rename over wrapping `ahdu` in a well-named forwarder. A forwarder would leave two names for one thing, and keeping the old name around has no value because the method is private. Since it is private, every caller is inside the partial class across its files: this file, the file that declares the method, and the arithmetic/concatenation file. All of them have to be updated together or the build breaks. I'll still search the whole project for any remaining `ahdu` reference, including comments, to make sure nothing is left. The parameter list (`FormulaNode node`, `Evaluation2.Cell cell`) and the `object` return type stay exactly as they are.

No logic changes, so the edge cases stay as they are. A null result from the helper still becomes 0.0 in the arithmetic path, error values still pass through, and the `Name` kind still goes through the same method. Existing formula-evaluation tests should keep passing unchanged. If I add anything, it would be a test that evaluates a function call on each side of a binary operator and inside a unary operator, checking that the results match what they were before.